The template editor misbehaves under Mono on Linux. Clicking a column header in the template grid can sort it, after which edits go to the wrong template. Deleting a template removes the wrong row from the grid, and the editor then shows a template other than the current one. The template file dialog does not list lower-case ".tt" files on case-sensitive file systems. A template chosen under the mold's folder is not stored as a relative path, because the check assumes a backslash separator. The editor should behave the same on Mono as it does on Windows.

The control relies on a row index in templateGridView matching the template's position in Mold.Templates. It turns sorting off by setting every column's SortMode to NotSortable, but that loop runs in the setup code near where AddTemplateBtn is enabled and DeleteBtn is disabled. At that point the grid probably has no columns yet if it has never been bound. The columns that the first binding creates keep their default sort mode, so a header click can still sort them. After that, selecting row 0 and editing OutputProject changes whichever template sits at that index in Mold.Templates, not the one shown. I will move the loop into the binding routine, right after the two columns get their 150-pixel widths and while _suspendGridSelectionChanged is still set. That way every binding, including the first, leaves the columns unsortable.

Deleting has two problems. When templateGridView.Rows.RemoveAt is called on a bound row, Mono's grid drops its last row and leaves the table unchanged, so the grid and Mold.Templates drift apart. I will remove the row from _templateDataTable at _currenctRowIndex instead, which mirrors the Mold.Templates.RemoveAt call just above it and lets the binding update the grid. Mono also raises SelectionChanged for a row it passes through during the removal, and raises none for the row it ends on. So I will set _suspendGridSelectionChanged around the removal, select CurrentRow if there is one, and then call templateGridView_SelectionChanged myself so the final current row is loaded. When the last template goes, CurrentRow is null, so nothing is loaded and the existing Rows.Count == 0 branch takes over. The property control has the same delete pattern. There I will delete through _propertyDataTable.DefaultView, because that grid is sortable and a view index is what matches the grid row.

In AssemblyPathBtn_Click, the filter only matches "*.TT", which case-sensitive systems treat literally. I will add "*.tt" as well, in the form ".TT Files (*.tt)|*.tt;*.TT". The relative-path check builds InitialDirectory + "\\", which never matches a Unix path. Path.DirectorySeparatorChar fixes both the StartsWith test and the Replace, and the property control's assembly-path check needs the same fix. The grid anchors drop Bottom in both designers. An empty mold should also start the property control with cleared, new-property defaults.

A test should create two templates, invoke a column-header click on the grid, select row 0, and edit OutputProject. It should then assert that the template that changed has the same Path as row 0's first cell. A second test should save a new property on a mold that has no properties and check its default type is System.String. A delete test is also worth adding.